Engine tests can only start a game by picking a mission index through the menu, so they cannot say which kind of mission to play or how far along it is. Tests need to start a specific mission type at a chosen progress level. Without that, behaviour that depends on mission type or difficulty cannot be tested reliably.

Today the test base's LoadGame takes an integer mission and passes it straight to GameScene.PlayMenuChoices with the name "Tester". The game then plays whatever mission the menu offers at that index, so the type and progress are whatever the menu happens to produce. I want the caller to choose a MissionsManager.MissionType and a progress value, with KILL_ENEMIES and progress 1 as defaults. I could add a new menu-driven path, but it is simpler to keep picking choice 0 in the menu, then overwrite GlobalManager.Instance.missions.MissionOne with a MissionData I build, and call StartMission on its id before the game level loads.

The id is 10000 + progress. That is probably chosen so it never collides with real mission ids, but I still need to check that StartMission accepts it. The last constructor argument is 0, and I should confirm what that field means. Existing callers that passed a mission index will need updating. A test should check that the loaded game runs the requested type and progress.